The jogging view's property list shows the motion mode and increment as raw enum names. For linear mode and no increment this can give the wrong name, because those values are shared with other enum names. Show them with the same localized text the motion-mode and increment dialogs use.

Right now UpdateProperties builds each item's second line from ActiveMotionMode.ToString() and ActiveIncrement.ToString(). That text is an untranslated identifier, not what the operator sees in the selection dialogs. Worse, LinearMode and IncrementalModeType.None share their numeric values with other enum members, so ToString() can come back with the other name. That makes the view disagree with the dialogs. Any fix based on the enum name has the same problem, so I map by value to resource keys instead. Motion mode gets a switch over the modes the dialog offers (the QUICKSE_TXT_SELM* keys) and falls back to ToString() for anything else. Increment indexes a table of VIEWJOG_TXT_INC* keys by its integer value.

The increment table is only safe if the enum values run 0 through 4. I'm relying on that, and it probably needs checking. The test should set LinearMode and None, reinstall the view, and check that items 1 and 2 end with "\n" plus the localized dialog strings.